The shop editor tests cover buying a floor with gold and leaving the editor, but several rules go untested. Nothing checks that the shop itself shows the newly applied floor, or that choosing an owned wall, flipping it and applying saves it to the server right away. Nothing covers a tile the player does not own: with too little gold the gold price must not be pressable and nothing may be saved, and a gems-priced tile must ask for gems plus a confirmation and then take gems, not gold. These rules need regression coverage.

The existing test opens the editor, buys the tiles floor for 500 gold, and checks the floor string is 16 characters with 15 'a's. It also checks that the server's looks match, that 'c' is in the unlocked floors, and that gold drops by 500 on the server and the client. Then it presses exit and checks the view is back in eShopMode with the HUD shown. What it never checks is whether the scene actually renders the new floor, and it never touches walls at all.

I'll extend that test in place rather than write a separate one, because the state is already set up and the editor is open. After the purchase, I can assert that exactly one IsoMesh with textureName "floor_tiles" exists, which tells me the shop shows the floor and not a stale copy or a duplicate. For walls, I'll press toggleFloorWall, pick wallContent/tile0 (the owned plain wall), press rotate, and apply. Then I'll wait until ShopCustomizations.Wall.value is non-empty and check that the server's "wall" field is "aaaaaaaa". A rotation flag probably doesn't change that string, but this pins down what gets saved. Passing game.Tree() as the failure message makes a timeout easy to diagnose.

The unowned-tile rules need a new fact, because they start from a different gold balance. I'll set the server's gold to 100 and push a GoldChangeEvent so the client agrees. I'll wait until user.Gold is 100 and read the current gems before opening the editor on floor_tiles. Pressing apply should bring up the price popup. Player.Host.Click on goldButton must return false, since 500 gold can't be paid with 100. I'll assert on that return value instead of calling Press, because Press probably fails the test when a click doesn't land. After the negative button, the floor must still be empty and floorUnlk still "a".

Next comes the gems path. I'll select floorContent/tile1, which is floor_stone at 20 gems, then press apply and the gems button. Right after that, the floor must still be empty on the server, which proves that the confirmation step is what triggers the purchase. Only after gemsConfirm/confirmButton do I wait for the client floor to contain 'b'. Then I'll check that the server floor matches the client, floorUnlk becomes "ab", gems drop by 20, and gold stays at 100.

The hardest edge case is the disabled gold button: the test must tell "not clickable" apart from "clicked and ignored". Asserting that the Click on goldButton returns false covers that, since checking that nothing was saved holds in both cases. These popup paths and button names assume the current UI hierarchy, so the names still need a look against the prefabs.